The system diagram controls don't agree on the names of the shared enum values. Each diagram file spells the outdoor/indoor device type, the outdoor run mode, the fan run mode and the pipe flow direction differently: Off, Stop, Right/Left, forward/backward, Anticlockwise, OutDoor/odu/Odu. Now that these enums use one consistent set of names, the diagrams need to use that set too. The goal is for every diagram to build and to behave exactly as it does today: the same colours, the same flow directions, and the same on/off handling for each mode.

This control reads the outdoor and indoor parameter lists through QuerySystemAllData with DeviceTypeEnum.OutDoor and DeviceTypeEnum.InDoor, passing false both times. It drives the pipe animations from the outdoor mode held in the oduRunmode field. When the mode is Off, or a branch value is zero, the branch pipes stop. With a positive value in Cool, the pipes get the cool and shallow-heat colours. With a positive value in Heat, they get deep and shallow heat. Each pipeline's Direction is set to OrientationEnum.Right or Left. FanSpeedControl stops the fan storyboard when RunModeEnum is Stop or the speed is 0. IduRunMode and OduRunMode pick the coil and valve images per mode. INVRunSttaus sets the trunk and bypass lines, but only while the inverter status is true and the mode is not Off.

The other diagram files already show the problem. One uses DeviceTypeEnum.odu and SystemDiagramRunmode.Stop with OrientationEnum.backward and forward. Another uses Odu, Off and Anticlockwise. They all compile against the same enums, so the shared definitions are probably being settled on one vocabulary. That vocabulary is ODU and IDU for the device type; 关机, 制冷 and 制热 (the Chinese labels for off, cool and heat) for both run-mode enums; and Forward and Reverse for direction. Every caller has to follow.

I am doing a pure rename and not adding aliases or extension helpers to map old names onto new ones. Keeping the old members alive as duplicates would keep the inconsistency the enums are meant to remove. The mapping also has to stay fixed per file. Here Right becomes Forward and Left becomes Reverse. Elsewhere backward and Anticlockwise become Reverse, and forward becomes Forward. This only keeps the pictures identical if the pipeline control reads Forward exactly as it read Right before, and Reverse as Left. I still need to check how the pipe control turns Direction into animation, including any vertical or curved segments that used Anticlockwise.

No logic changes. The conditions stay exactly as they are. The zero-or-Off stop, the value > 0 guards, the duplicated not-Off check inside INVRunSttaus, and the pipes left untouched for negative values or other modes all remain. The false argument to QuerySystemAllData also stays as it is, even though one other file calls it without it. One thing to check: whether any mode value is parsed from a string or shown through ToString. If it is, switching to Chinese member names would change what gets parsed or displayed, and that has to be confirmed rather than assumed. The base-class Odu_RunMode property that the fan handlers use probably needs the same rename wherever it is compared.

Beyond this file, every diagram variant that touches these enums has to move at the same time, including the V6 heat diagram and the files not yet updated. The enum definitions themselves also need to change. A leftover old name anywhere fails the build, which is useful here: compiling the whole frontend after the rename shows any caller I missed.

A test should pin the behaviour, not the names. In Cool with a positive value, pipeline1_4 should be cool and Forward while pipeline2_10 and pipeline2_11 are Reverse, and Heat should reverse each of these. A zero value or the off mode should stop the branch pipes. OduRunMode and IduRunMode should pick the same bitmaps per mode as before. FanSpeedControl should stop the storyboard for the off mode or speed 0. A small check that Forward and Reverse animate the same way as the old directions would catch a mismatch in the pipe control.